Every view model that registers auto-save entries with AutoSaveCoordinator.Track uses different argument names for the same things. The dirty check, the commit callback and the watched property list each appear under several spellings. The call sites should use one consistent set of parameter names so the auto-save registrations read alike and stay maintainable.

In EmployeeViewModel the constructor tracks two entries, "your status" (Immediate, on SelectedStatus) and "your contact details" (Debounced, on Email and Phone). Both pass the dirty predicate as hasChanges: and the callback as save:, and both point at SaveAsync. The other view models spell these same arguments as dirty:, hasPendingChanges:, commit:, saveAsync:, tracks:, triggerProperties: and label:. The names to converge on are isDirty and commitAsync for the predicate and callback, properties for the watched list, and name for the label, so the Track signature has to use exactly those parameter names.

I only rename the named arguments here. The predicates, the SaveAsync target, the triggers and the shared-SaveAsync comment stay the same. The main risk is a call site that uses a name the new signature doesn't recognise, so I'll rebuild every caller, including files I haven't opened yet. A test should register an entry through the renamed arguments and check that the commit runs when the entry is dirty.